The BC Cloud cube model does not link fact tables to the financial dimensions correctly. Its check for which dimension pipelines to skip relies on a materialization mode that no longer matches how the financial dimensions pipeline is set up. The fact-side key columns are also not marked as foreign keys. Links should be built for materialized dimension pipelines, with each column pair typed foreign key to primary key.

Today the loop skips a dimension pipeline when it is null, has dimension analytics disabled, is in lite mode, or has materialization mode `ResultOutput`. The financial dimensions job now pins its pipeline with `OverrideMaterializationMode(PipelineMaterializationMode.Table)`, and its comment says the pipeline is materialized whatever mode the model would pick. So the meaningful distinction is probably between a pipeline left on `Auto` and one that is explicitly materialized. I want the skip to test for `Auto`, so that only pipelines with a pinned mode get a link. The null, enabled and lite-mode conditions stay as they are. I'd rather not list the materialized modes positively; excluding `Auto` keeps any other explicit mode working.

In each mapping pair, the dimension side is generated with `ColumnType.Pk`, but the fact side (`fkDimensionSetColumn`, `fkCompanyColumn`) uses the default type. I'll pass `ColumnType.Fk` so both columns carry their role. The named argument also becomes `Mappings`, which probably matches the link constructor's parameter name; I still need to check that against the constructor.

A test should check two things. A Table-mode dimension pipeline should yield a link with exactly the dimension-set and company pairs, each typed Fk to Pk. An `Auto` pipeline should yield no link.